The main game script is hard to read and maintain because of poor naming and needless indirection. The rotation fields parsed when a scene loads are named as if they held quaternion components, though they hold Euler angles. A comment even apologises for the mismatch. Several other locals have careless or crude names, including one profane boolean that gets copied into every raycast block. A few expressions take a roundabout path to a value that is already at hand. I want the code tidied so that names say what they hold, with no change at all to game behaviour or to the save format.

The scene-loading routine splits each line on '#' and parses a series of floats. Three of them are stored in locals named qatX, qatY and qatZ. These are then passed straight into temp.eulerAngles, so they are Euler angles in degrees, not quaternion components. The comment beside that assignment admits this "despite the field names". The fix is to call them rotX, rotY and rotZ, so the comment can drop its excuse and simply say the rotation is stored and applied as Euler angles. The parsing order and the string slicing stay exactly as they are, so files written by SaveScene keep loading the same way.

The other names follow the same pattern. CutOffPrecision takes a float but calls it myStr, which suggests a string. I will call it value. GetObjectColor uses theCOl, a typo-looking name, and theColor reads properly. The boolean that records whether Physics.Raycast hit something is named with profanity and appears in every input path: touch editing, touch push, mouse editing and mouse push. rayHasHit says exactly what it means. Each block declares its own copy of the boolean, so I rename every declaration together with all of its uses. That way no block is left mixing the two names, which would fail to compile.

Two bits of indirection are worth removing while I am here. In the ghost setup, currentColor is copied into a local col only to be passed to BroadcastMessage("Colorize", ...). Color is a struct, so passing currentColor directly hands over the same value. The other case is the root-finding logic that picks lastSpawned or ObjectToPush. It repeatedly writes rayHit.transform.parent.parent.gameObject.transform and similar chains. A Transform's gameObject.transform is that same Transform, so the chain can end at the Transform itself. The parent and LevelObjectsParent checks around these assignments stay as they are, so the same object is chosen as before.

I am deliberately not going further. The four raycast-and-find-root blocks are near-duplicates, and they could be pulled into a shared helper. That would be a real structural change, though, and it is harder to check as behaviour-neutral than a rename. The same goes for the odd floor-to-three-decimals comment in CutOffPrecision, which says negatives round away from zero. That describes what Mathf.Floor does, and changing the rounding would alter saved values. I leave that logic and its comment alone and only rename the parameter.

Edge cases are few because nothing semantic moves. I should make sure no other member of the class is already called rotX, rotY, rotZ, value, theColor or rayHasHit in a scope where the new local would shadow it. The names are all method-local, so that is unlikely, but worth a quick search. The "Colorize" message string and the object-naming convention, where an object's name is its prefab index, are untouched. BroadcastMessage still gets the same Color. Since these are all locals and a parameter, no other file should need edits, though a project-wide search for qatX and rayThatShit is cheap insurance.

For testing, the main point is that a round trip still works. Saving a scene with rotated, scaled and coloured objects and loading it back should give the same positions, Euler rotations and scales, truncated to three decimals as before. On the input side, tapping or clicking on a child or grandchild mesh should still select its top-level object under LevelObjectsParent. Swiping in push mode should still push the first object hit, and the ghost should still follow the hit point only when the ray actually hits.